When the battle stops spawning and the minions get cleared, a boss that is still alive has its HP set to 0 along with the minions. Clearing the minions should leave any standing boss with its HP untouched, so the fight can continue.

Right now monsterMinionEliminateAll goes through each tracked monster and knocks only the living non-boss ones. It still sets minionEliminateTemp.Hp = 0 for every tracked monster, and that includes bosses. The doc comment even says so. The test comment notes that this runs every frame once spawning stops, so a boss's HP is wiped almost immediately. The fix is to set HP to 0 only when the monster is not a boss, with the same isBoss check that already gates the knock. Skipping bosses for the whole loop body would also work, but guarding only the HP write leaves the existing knock path alone. I will also update the doc comment so it says bosses are left as they are.

A test should set up a boss with 900 HP and a non-boss at 0 HP. Both should have null client monsters. After the call, the boss should still be at 900 and the minion at 0.